In the PocoContext entity classes, the exception messages and search queries are pulled from several different resource holders. This entity uses PocoContextResources. Others use Errors, a Resources.Resources class, a core library's resources, metadata resource classes, or query-template helpers. The messages should come from the project's one resource set, so they are maintained and localized in one place. That also removes the entity code's dependence on scattered or external resource classes.

In this entity, four setters throw InvalidOperationException with text taken from PocoContextResources. One is the Id setter, which throws when change tracking is on and the state is not Added, using ExceptionIdOfEntityCannotBeChanged. The others are the collection setters for reportTemplates, accountStatementFormats and paymentStatementFormats, which throw whenever tracking is enabled, using ExceptionTrackedChangesCollections. Sibling entities reach the same kind of text through Errors, Resources.Resources or WELMEVEX.Core.Resources. The project's Properties.Resources is already the natural home, so I am adding ExceptionIdOfEntityCannotBeChanged and ExceptionTrackedChangesCollections there. I am also adding the keys the other entities need, such as AttemptToModifyKeyOnTrackableObject, InvalidActionUpdateCollection, DAILYREPORT_PROPERTY__SEARCH_QUERY, PricingListItemSearch and PagingSearchId.

The edit here is mechanical. The conditions and guard logic stay as they are, and only the resource accessor changes. I still need to check that the .resx entries carry the same text as the old holders. If a key is missing, GetString returns null and the exception gets a default message, which compiles fine and goes unnoticed. After that, the old resource classes probably have no callers left and can be removed. A test should set Id on a tracked entity whose state is not Added, and assign a new collection while tracking is on. It should then assert that each thrown message equals the expected resource text and is not null.